On the export screen, switching the export type hides the file type, template, angle unit and DXF version controls, but their labels and surrounding rows stay on screen. This leaves orphan captions and gaps. Hiding a setting should hide its whole row.

Right now, when the export type is chosen, the code sets Visibility directly on fileType, template, unitAngle and dxfVersion. Only text exports show the first three. Only auto_cad_dxf shows dxfVersion. Each of these controls probably sits in a row container that also holds its caption, so hiding just the control leaves the caption and the row's spacing behind. The fix is to hide each control's Parent, cast to Android.Views.View, with the same isText and DXF conditions.

I'd rather not add separate fields for the labels or containers, since the parent already groups them. That only holds if the layout really nests each control in its own row container, not a shared one, so I need to check the layout file. Otherwise I'd hide sibling controls too. A test should switch across txt_csv, auto_cad_dxf and another type and check that each full row shows or hides with no leftover label.